The failure-scenario theory for the connector includes a "missing file" case, where the only configured company file does not exist. That case no longer belongs among these failures. The theory should cover only the scenarios its shared assertions actually describe.

The theory feeds each failure label into one test body. It sets `_dashboard.UpdateStatus` to `NotFound` only for "update refused" and builds the connector through a switch on the label. "missing file" maps to `Settings` pointing at a nonexistent `missing.qbw` in `_folder`. "missing file before a good one" pairs that path with a real file from `WriteCompanyFile("Acme LLC")`. Every other label except "no Companies section", which gets `"{}"`, gets a single good company file. The lone-missing-file case probably no longer matches what the shared assertions expect, either because that situation is handled differently now or because it belongs in a test of its own. I need to confirm which before dropping it.

The smallest fix is to delete the `InlineData` row and its switch arm together. If only the row went, the arm would be dead. If only the arm went, the label would fall through to `_` and quietly run a good-file setup under a misleading name. Branching inside the assertions to special-case one label would hide the difference rather than state it. The "missing file before a good one" case stays, so the theory still pins down that a missing path followed by a valid one is covered. I should check whether a lone missing file is asserted anywhere else, and add a dedicated test if not.